The sale payment form in Ventes.GestionVente no longer builds against the current shared libraries. The payment-behaviour flags, the column format types, the application-log enums and the column casing options it uses have been renamed or regrouped, and the formatting helpers are now meant to be brought in statically. This form needs to compile again alongside the rest of the sales and inventory modules that are moving to the same vocabulary. It should keep doing what it does today: format the amount column as money, file cash, currency and other payments into the right cash records, and log blind bank deposits.

Today the form refers to names the libraries no longer expose. The amount column is forced to FormatHeaderType.Monetaire. Payment rows are told apart by masking ComportementReglement with MasqueTypeReglement and comparing against Espèce, PaiementEspèce, EspèceDevise and BonRéduc, with a last branch on the AutreReglement bit. Blind deposits are logged with TypeLogApplicatif.TraceVente, TypeMessage.Utilisateur and TypeMsgMsg.RemiseBanqueEnAveugle. The designer sets bReglement.FormatChamp to ColumnCasing.Transforme, and RepCommon.ProcedureFormatage is imported as a namespace. Each of these now fails to resolve, so the fix is mostly a careful rename.

I am following the same vocabulary used in the neighbouring files moving with this one. The inventory form switches its monetary columns to FormatHeaderType.MonnaieMag, so bMontant takes that too. Elsewhere, ComportementReglement.TYPE_REG_ESPECE becomes Espece, so the cash test here uses Espece without the accent. ProcedureFormatage is now a static class holding the formatting members, so I change the import to a static using rather than qualifying every call. That keeps the call sites such as PTransform and _Transforme as they are. I also keep the existing expression style, including the int cast in the third branch, so that the change stays a rename and nothing more.

Mapping the payment branches needs the most care. The second branch handles cash paid in a store currency other than the sale currency, and it reads _InfoVente.SDMonnaie. SDMonnaies is the flag that now carries that meaning. EspèceDevise and BonRéduc become Devise and BonCadeaux as exclusions inside the masked type. The third branch tested AutreReglement, which no longer exists, and I point it at the Devise bit. I still need to check the numeric values in the enum. Devise is also excluded in the second branch's type comparison, but the third branch tests a raw bit with no mask. A row that carries SDMonnaies together with a Devise type should fall through to the third branch, and a cash row should never reach it. I want to confirm both against the new flag layout rather than assume the old bits carried over.

For the log entry, the old three-way classification (log type, message kind, message subtype) maps onto TypeLogApplicatif.Vente, Typeligne.Information and TypeMessage.Login in the new enums. The comment above it still describes a user-initiated blind-deposit trace. Whether these values still let anyone reading the logs pick out blind deposits needs a look at how the log viewer filters on the "type" and "TypeMessage" fields. If they cannot, the comment or the mapping should change before this ships. The payload itself, the serialized MsgSerialliseur XML with the UTC timestamp, store number and till code, does not change.

ColumnCasing.Transforme becomes ProcString. The column still uses procStyle with _Transforme, and ProcString is probably the casing mode that defers to that procedure. I should confirm it does not also upper-case the text.

For testing, I would run a sale with a cash payment, a foreign-currency payment, a store-currency cash payment and a gift voucher. Each should land in the same _TmpGestionCaisses entry with the same RemiseEspece as before. The amount column should still show the store currency format. A blind deposit should write exactly one log instruction with the expected field values.